Several report steps draw waveform plots (voltage, current, instantaneous power, accumulated energy) with the wrong vertical reference. The value passed to the report next to each plot's min and max should be the middle of the axis, so the trace sits centred between the limits. Today it is half the span instead. For a min of -10 and a max of 30, the plot is referenced at 20 instead of 10. Any signal that is not symmetric about zero therefore renders off-centre and can be misleading to read. The plots should be centred on the true midpoint of their y-range.

In this step, each y-axis gets its offset, min and max from pm.XYRef(3, "Y", …). A fourth value, named voltageRange, currentRange, instPowerRange or accEnergyRange, is then computed as (max - min) / 2. That value is passed to ReportAPI.AddWaveformResult right after min and max. The comment on the voltage case says as much: min -10 and max 30 give 20. That is half the span. The report treats this argument as the centre of the axis, so half-span only matches the centre when min is zero. Energy and power traces are probably often one-sided, and those get shifted.

The fix is to compute (max + min) / 2, the midpoint, for all four axes, and to reword the comment so the example reads min -10 and max 30 give 10. I am keeping the variable names as they are. Renaming them would touch every call site for no behavioural gain. I considered deriving the centre from the offset value XYRef returns, but its meaning is not the midpoint, so I leave it alone. The same half-span pattern appears in the sibling steps: the harmonics step (voltage, current and the FFT axis) and the trend step (Ypp, Period, Frequency, Duty Cycle, Positive Pulse Width). Those need the same correction so all reports agree. In the FFT path, fftMin and fftMax are later scaled by √2, or shifted by about 3.01 dB for dB units, so the centre there has to be recomputed after that adjustment.

A test should feed an asymmetric waveform, for example one spanning -10 to 30, and assert the centre argument is 10. A symmetric waveform should give 0, and an all-positive one should give the arithmetic mean of its bounds. Degenerate flat signals where min equals max should simply yield that value.